When a doctor types only the start of a diagnosis name in the outpatient diagnosis grid, for example "高血压", the name and ICD code are often not filled in from XT_ICD900. Entries whose usage flag (sybz00) is empty are skipped, so valid diagnoses never complete. Prefix entry should complete to the full name and code, and the completed values should still be there after saving and reloading.

When a Zdmc00 cell is edited, the diagnoses control runs a prefix lookup against xt_icd900 with jbmc00 like name + "%". It keeps only rows where sybz00='1', orders them by icd900, and copies the first match into Icd900 and, probably, the name. Rows whose sybz00 is null are dropped by that equality test. Among them is probably the "高血压病（原发性）" / I10.x00 entry, so typing "高血压" completes nothing or the wrong thing. The fix is to treat a missing flag as enabled and exclude only explicit '0': nvl(sybz00,'1')<>'0'. I don't want to treat "any non-null value" as enabled, because that would still drop the nulls.

In the save/reload test I add a second blank row and put the current cell on its Zdmc00. I then go through BeginEdit, set the editing control's text to "高血压", and call EndEdit, so the real cell-end-edit path runs instead of setting Value directly. After reload the test builds a name,ICD string for each row and asserts it contains "高血压病（原发性）,I10.x00". That pins down both the completion and the persistence. The assertion message is the collected string, which makes failures readable. This depends on the test database holding that entry with I10.x00 as the lowest-ordered match, which is worth checking.